Two problems appear after the pod dialog is confirmed. When a player is added to the checked-players list from a background thread, the caller always gets -1 instead of the player's real position. Edited draft pod and seat assignments also never reach connected clients. Both should work correctly.

AddToCheckedPlayerList marshals itself onto the UI thread with CheckedEnrolledPlayers.Invoke when InvokeRequired is true. It then throws away the result and returns -1, so any caller on a worker thread gets a bogus value. Invoke already returns the delegate's return value as an object. Casting that to int and returning it gives the same answer as the direct UI-thread path, and I don't need a second lookup afterwards. A later lookup could also race with other changes to the list.

In the pod handling, the loop builds a PlayerPacket per player and sets draft_pod and draft_seat. The packet is never added to mp, though, and mp is never sent, so clients keep stale pod data. I'll add each pp to mp.Packets and call Networking_Send_Packet(mp) once after the loop. That way all the updates go out together. A test should check that the threaded call returns the same index as the direct call, and that one multi-packet holding every player's pod and seat is sent.